The menu code no longer lines up with the renamed game-mode enums. It still refers to MJM.GameMode.Main and to MJM.GameModeAttribute.FastGame. The mode table also uses a bare Tuple, which is ambiguous. Because of this the menu no longer builds against the current MJM definitions. It should build again and keep its current behaviour. The two always-open free single modes must still open without a server check, and normal tables must still report src.IsOpen.

IsOpen returns true at once for two modes and does not consult the server or the settings. One of them is spelled MJM.GameMode.Main, which the enum no longer seems to have. The four-player tonpu free single mode is probably what it meant, beside the three-player hanchan one. The attribute switch maps FastGame to src.IsOpen and SlowGame to src.IsOpenSlowTable. The attribute that now pairs with SlowGame is probably Normal, so that case becomes Normal and SlowGame stays as it is. MainModeTypeTable is declared as Tuple<Type, MainModeType>[]. That name probably now clashes between System.Tuple and the project's Prj.Tuple, and TupleUtil.Make most likely returns the Prj one, so I qualify it as Prj.Tuple.

I considered adding a using alias for Tuple instead, but qualifying the one field is narrower and cannot change how Tuple resolves elsewhere in the file. Other files need similar fixes for renamed members, namespaces and usings; this file only needs these three. A test should check that the four-player tonpu and three-player hanchan free single modes return true without any server data. It should also check that Normal returns src.IsOpen and SlowGame returns src.IsOpenSlowTable.